The test setup that puts the program folder into its after-start state should also create the Log folder, as Sub Main does. Today each test class that needs it has to remember to call it after StartProgram. Forgetting it breaks any test whose code path logs a line.

Right now StartProgram in TestEnv sets ホームディレクトリ, prepares MasterData.mdb, reads DRAVEVIA.ini and so on. It does not make the Log folder. CommSettingsTests, ProductTests, ReceiveTests and ExitTests each call CreateLogFolder themselves right after StartProgram. ReceiveTests even relies on the folder existing, because it deletes the files in it. The duplication is easy to miss in a new test, and the summary of TestEnv claims to mirror Sub Main's state without listing the Log folder.

I'll call CreateLogFolder inside StartProgram, just after ホームディレクトリ is set, since the folder probably lives under ProgramDir. I'll add "the Log folder" to the summary and drop the per-test calls. That includes the one in CommSettingsTests before 受信メイン is shown. CreateLogFolder is called once in each of several tests today, so it should already tolerate an existing folder, though I should still check that. The existing tests, such as ReceiveTests clearing Log and ExitTests logging a line, should keep passing without their own calls.